In the garage car selector, the next-car arrow on the last car is shown or hidden according to the previous arrow's fade-out state, not its own. The arrow can then misbehave. The last-car check should use the next arrow's own state, matching how the first-car check works.

Today the first-car branch checks whether previousCarAnim is already in "btnChangeCarFadeOut". If it is not, it deactivates previousCarBtn. The last-car branch, when selectedCarIndex + 1 equals the car count, deactivates nextCarBtn and fires nextCarAnim's "FadeOut" trigger. But it guards that on previousCarAnim's state instead of nextCarAnim's. The existing comment even calls out this quirk. So if the previous arrow happens to be fading out, the next arrow is never hidden on the last car. If the previous arrow is visible, the next arrow's FadeOut trigger may be set again every time the check runs.

The fix is to read nextCarAnim's own animator state, mirroring the first-car branch, and to drop the comment sentence describing the old behaviour. I want to keep the structure otherwise unchanged. A one-car list hits both branches, and each now checks its own animator. Garage tests should pin down that on the last car the next arrow fades out and is hidden, whatever state the previous arrow is in.